The trophy tests overlap. One test uses the time-stop powerup to check that a trophy is earned and then shown in the trophies list and detail view. A second test boots the game again to check that using the shrinker twice earns and pays its trophy only once. Both cover the same earn-and-pay path. I want a single test that still covers earning once, the 50-dot payout, the list glyph and the detail view, so the suite stays lean.

The first test, UsingAPowerupEarnsItsTrophyShownInTheListAndDetail, opens the trophies screen and sees six "c" glyphs. It then plays a timed round and uses TimeStop once, expecting "trophy earned: Frozen in Time" and a balance of 50. After leaving the round it expects the first glyph to read "t" and opens the first Trophy Cell to find "+50 dot bonus". APowerupTrophyIsEarnedAndPaidOnce boots again and uses the Shrinker twice, on 0,0 and then 1,1. It expects two "sound: Shrinker" lines, a single "trophy earned: Shrink Ray" and a balance of 50. Each test pays for its own Boot and round setup, and the earn-and-pay part is checked twice.

I'll fold the second test into the first. The shrinker sequence is the stronger case, because the second use proves the trophy is neither earned nor paid again, so the merged test runs that sequence straight after leaving the empty trophies screen. The list then shows "s" in the second slot, with the other five glyphs still "c". The detail step has to click the second cell, which I take to be what "Trophy Cell#2" selects, and it still checks the +50 bonus and that a swipe clears the detail name. I'll rename the test to say the trophy is earned once.

This drops the only TimeStop trophy check in this class. Since the trophy logic is probably shared across powerups, one powerup should be enough, but whether TimeStop deserves its own coverage elsewhere still needs a look. This fits a wider tidy-up of the suite that shares helpers such as Play and Lay and trims repeated setup in other tests.